The inpatient module files have piled up `using` directives for namespaces they no longer use, many from other subsystems. The clutter hides real dependencies, adds warnings, and makes it harder to untangle project references. Each file should import only the namespaces it actually needs, with behavior unchanged.

In this file, beyond the System, DevComponents.AdvTree, DotNetBar, DotNetBar.Controls and Medical.Resident.Inpatient imports, there is a long list of namespaces that nothing in the file appears to use. These include several com.obsania.iCare namespaces, ResidentQCCommon, Service.Resident.PatientSearch, various Medical.Resident.Public sub-namespaces, a SAP2.Properties namespace and CommonEntity.BasicData. I plan to drop all of them and keep only what the file's types actually resolve against. The same cleanup is going through the sibling inpatient files.

The risk is ambiguity. Removing one import can change which type a short name binds to, and adding or keeping one can create a clash. A sibling file also gets `Control` qualified as System.Windows.Forms.Control in this cleanup. For this file I need to confirm that every remaining identifier still resolves, including extension methods and designer-generated partial code. There is no runtime behavior to test, so the check is a clean build of the whole project with no new errors or warnings, and no change in which types get bound.